The C70aHD model service for the 595 forms cannot be set up in one step, the way the other 595 models are being made to work. A freshly built instance has no data services ready for the C70aHD main table, its extra-info table, or the GCN2, GCS, GDYK, GKSTL, GKTTL, NNC, TDGDT, TTBA, TTMTH, XNDT and GRV content tables. Callers also cannot hand it the declaration period (tkDotKeKhai) when they create it. The wanted result is a model that is ready to load and update as soon as it is created, with or without a period.

The class is split across two source files. The other file still declares it without the partial modifier. It also repeats every protected service field that this file's Interface region already declares. I remove the duplicates there and mark that declaration partial. The fields then live only in this file. Even then, nothing visible gives them a value when the object is built. UpdateInfo and the other overrides in the second file probably call through those fields and would hit nulls unless something assigns them elsewhere, and I still need to look for any such assignment. The period also has to be set on dot_ke_khai after construction instead of being passed in.

I add a parameterless constructor that resolves each interface through FX.Core.IoC.Resolve. I add a second constructor that takes a JALRERO.Core595.Domain.tkDotKeKhai, chains to the first, and assigns dot_ke_khai. I use the same shape across the sibling models: DT01_GRV, DT02_GCN2, DT03_GCS, DT05_XNDT, DT06_TTBA, the DKBHYT models, MS1, TKMS1 and D01TS_DinhKem. Callers can then create any of them the same way. I considered constructor injection of the interfaces and lazy resolution inside each method. Injection would force every caller to know thirteen services. Lazy resolution would spread null checks through the partial class. Chaining with : this() means the period-taking path can never skip the service setup.

One edge case is a missing IoC registration. A failed Resolve now surfaces at construction rather than on first use, so I should make sure all thirteen interfaces are registered wherever this model is created. _property_C70aHD_ThongTinKhac_595 is not a service and stays as it is. A test should build the model both ways and check that every service field is non-null. It should also check that dot_ke_khai equals the period passed in, and stays unset with the parameterless constructor unless BaseModel sets a default.